Calling Start on the heartbeat scheduler from several threads at once can start more than one background heartbeat loop. Each caller may see that no loop is running and then replace the cancellation source and loop task. Concurrent registrations should end up with exactly one running loop. A stale loop should not keep ticking, and a token source should not be disposed while another caller is using it.

Start today checks `_loopTask`, cancels and disposes `_cts`, creates a new source and assigns `RunLoopAsync(_cts.Token)` to `_loopTask`, with nothing serialising those steps. Two threads can both pass the "already running" check before either assigns `_loopTask`, so both start a loop. Or one thread can dispose the `_cts` that the other just created or is about to cancel. The existing comment about cancelling before replacing only holds when one caller runs at a time. The `_tickGate` semaphore limits ticks, not starts, so it does not cover this. The whole check-and-replace sequence needs to be one critical section.

Start is synchronous, so a plain `lock` on a dedicated private object fits better than awaiting a semaphore. I keep the body the same, including the restart warning for a completed loop. `RunLoopAsync` runs synchronously until its first await while the lock is held, which is probably fine but worth a look. DisposeAsync also touches `_cts` and `_loopTask`. It probably should take the same lock around cancellation or be checked for overlap with Start. A test should call Start concurrently from many threads and assert that only one "started" log or loop appears. It should also check that a restart after completion still works.